The test rows for the reader screen (tmit015) use codes with a B8B prefix, like B8BL2, B8BOP1 and B8BTIPO. That prefix says nothing about what the rows are for. Across the suite the fixture codes are moving to readable prefixes, and this reader uses MIB in the shared fixtures, so this test should use the same codes. It must still check the same screen behaviour.

The test opens tmit015.aspx for reader B8BL2 as operator B8BOP1. It expects USBNOM to hold "Leitora Clara B8B" and TIUDES to hold "Aluno externo b8b". It then posts an Enter with the unknown reader type B8BNADA and expects "Não existe 'Tipo de leitor'." The stored TiuCod in Emt011 must still be B8BTIPO afterwards. Only the fixture codes and the seeded names are tied to that prefix. Nothing about the screen's behaviour changes.

I'm changing this test to use the MIB codes and the lower-case "mib" text, matching the tpet022 test, which now expects MIBL1 and "Leitora Clara MIB". The rows these strings refer to must be renamed in the same step, wherever the shared setup or a db script seeds them. I still need to check where that seeding happens. If I rename only here, the fetch would miss the reader and the value assertions would fail. MIBNADA must stay a code no row uses, so the refusal still comes from a missing type. The assertions stay the same: a 200 response, both prefilled fields, the error text, and the unchanged TiuCod, which is now MIBTIPO.